The packet-editing test reopens a saved SPO packet by building a `SpoEdit` form directly. Users never reach it that way: they open it from the hotel contract list's packet edit item. So the test never checks the real path that loads and ticks the operator, group and list rows.

The reopen step should go through the contract list instead. A failure inside the dialog, such as a missing grid or an unexpected value, should fail the test with its own error. It should not leave a modal form open or get lost in the dialog callback.

Right now the reopen step calls `new SpoEdit().Show(islemTipi.Duzeltme, stored.RecId, s.Hotel.RecId, 0, 0)` inside `Dialogs.Answer`. In the callback it walks each grid from `ticks`, collects the `Code` of rows whose `Check` is true, enters a new name into `textEdit2` and clicks `barButtonItem1`. That proves `SpoEdit` can show a packet when handed the right ids. It does not prove that the contract list passes those ids, or that the packet edit item opens the form in edit mode at all. That wiring is what I want covered.

I'll create a `ContractList` with `ProductType.Hotel`, show it, and set `packetView.FocusedRowHandle` to 0. Then I trigger `editPacketItem.PerformClick()` inside `Dialogs.Answer`, and the same callback inspects whatever `SpoEdit` appears. I'm assuming the packet this test just saved is the first row in `packetView`. That depends on how the list loads and sorts, so it needs a look. The list goes in a `using` block so it is disposed even if something throws.

The callback body needs care. Any exception thrown there surfaces on the dialog's modal loop, not on the test's own code path. It could probably leave `SpoEdit` open and the test stuck, or the real error could be reported confusingly. I'll wrap the grid reads and the save in a try block, store any exception in a local `failed`, and close the form in finally if it isn't already disposed. After the list is gone I'll add `Assert.Null(failed)`, so the original error is what the test reports. The copy-prices test in the neighbouring file needs the same protection. There I'll wrap the spin/lookup edits and the button click in a try, and close `CopyContractPrices` in finally unless its `DialogResult` is already OK.

The existing expectations stay. `shown` should equal DE, ODE, G1 in that order. Reloading with `GetSpo` should give `PacketName` "Geç yaz". Together these show the list path opens the right packet with the right rows ticked, and that a save from there is stored.